The CloudView WCF service no longer builds against the current shared `_calnoTo` libraries. This class, which handles a user's share (accept, decline, unsubscribe, delete, add clips), still refers to enum members and namespaces under their old names. That covers return codes, diagnostic message types, user permission values and the COM class-context constant, plus several `using` directives for namespaces it doesn't need.

I want the class to compile cleanly against the shared definitions as they are today, with no change in what it does. The other classes in this service are being brought in line the same way.

Right now every method in this class that returns `enumRetCodes` starts with `enumRetCodes.FAILED`, and most set `enumRetCodes.SUCCESS` once the work is done. Every catch block logs through `m_DiagSendMsg(enumDiagMsgType.eDMT_Error, …)`, and the clip-new handler logs with `eDMT_Info`. The accept, decline and unsubscribe paths assign `UserPermissions.SHARED`, `DECLINED` and `UNSUBSCRIBED`. `m_DiagCreateSvcs` passes `CLSCTX.CLSCTX_LOCAL_SERVER` to `CoGetClassObject`. None of these names match the shared enums any more, so the file does not compile.

The cause is that the shared code settled on one naming style, and this service was never updated. The return codes are now `Success` and `Failure`. Message types are `Error`, `Info` and `Warning`. The class-context values live under `ManagedVariant.enumCLSCTX`. The sibling classes in this namespace show the same drift in other spellings (`RC_ERROR`, `ERR_MSG`, `DIAG_MSG_TYPE_WARN`, `RETCODE_SUCCESS`), and all of them are moving to the same current names. So the real fix is to use those names, not to add aliases or compatibility shims. An alias would keep the old vocabulary alive, and every file would still need its own mapping.

The permission values need the most care. `SHARED` is not simply renamed in case. Its counterpart in the current enum is `Accepted`, which fits what `i_Accept` means. The unsubscribe member is declared as `Unsubscibed`, without the "r". That spelling is unclear, but I have to reference it exactly as declared; fixing it belongs in the shared library, not here. I also want to confirm that `Accepted`, `Declined` and `Unsubscibed` carry the same underlying values as the old members. `m_DB_PermissionUpdate` persists the permission, and `m_DB_GetShareUser` reads it back into `m_Permission`. If the column stores the numeric value, rows written before and after the change must still mean the same thing. If it stores the name, existing rows would need a look. The same check applies to `Success` and `Failure`: at least one caller compares a raw int against `(int)enumRetCodes.Success`, so the numeric value matters as well as the name.

The `using` directives for `Microsoft.SqlServer`, `_calnoTo.CloudServiceMgnt` and `_calnoTo.Common` bring in nothing this class needs. They probably no longer resolve, or they now contribute clashing names, so they should go. `System.Data.SqlClient`, `Ionic.Zip`, `_calnoTo.ReturnCodes` and `_calnoTo.Diagnostics` stay, because the class still depends on them. I need to check that `ManagedVariant` is reachable through one of the remaining `using` directives. If it isn't, one has to be added.

Beyond this file, the watchdog, notifier and dictionary classes in `WcfServiceCloudView` need the same treatment. I'll also have to look at any code that switches on these enum members by name, and at diagnostics consumers that show `m_Permission.ToString()`: that text changes from `SHARED` to `Accepted`, and likewise for the other values.

A test should pin down three things. First, the project builds. Second, `i_Accept` stores `Accepted` and returns `Success` when the database update succeeds. Third, `i_Decline` and `i_Unsubscribe` store `Declined` and `Unsubscibed` respectively and remove the user's clips for that share. A round trip through `m_DB_GetShareUser` after each update should read back the same permission value, which covers the stored-value concern. A forced exception in any method should still produce an `Error`-typed diagnostic message and a `Failure` return.